The P/Invoke declaration for DocumentProperties in PrinterHelper has a misspelled parameter name, pDeviceNameg. It should read pDeviceName so the signature matches the Win32 documentation and is easier to read. Related typos in the shared store's identifiers are being cleaned up in the same pass.

PrinterHelper binds DocumentPropertiesW exactly, passing the device name as an LPWStr. Its third parameter is named pDeviceNameg. The stray trailing "g" is just a typo. Marshalling depends on position, type and the MarshalAs attribute, not on the parameter name, so the call behaves correctly today. The name is still misleading next to the Win32 signature and looks like a bug to anyone reading it.

The fix is to rename the parameter to pDeviceName and leave the attribute, entry point, calling convention and other parameters untouched. The method is private and extern, so no caller can pass it by a named argument from outside the class. I should still search the class for any named-argument use, which is probably none. The same cleanup renames addCloumn to addColumn and waibillNo to waybillNo in the SQLite store. Those renames need every call site and doc comment updated, which the store's file already covers. No behavioural test applies; a successful build is the real check.